The "latest completion of a course for a learner, and its status name or 'Not Started'" lookup is copied into more than one export. The copies can drift apart. The exports should share one definition so the Course rows always report status and completion the same way.

Right now this export's Course loop copies course.ID into a local. It queries dc.TrainingCourseCompletions for that course and userId, orders by DateCompleted descending and takes the first. Then, inside the Rows.Add call, it maps the row to "Not Started" when there is none, or else to the name from statuses matching TrainingCourseCompletionStatusID. Another export's Course loop does the same thing against completionStatuses. I'm pulling this into one internal static helper next to the table-building code. It returns the completion, which this file still needs for DateCompleted and the other file needs for Score, and gives the status name through an out parameter. I'm not moving the status lookup into each row builder, because that is exactly what duplicates today.

Behaviour should stay identical. A missing completion still yields "Not Started" and DBNull for the date. A status ID with no match still yields null. Both callers switch over. A test should pin down the Not Started case, the newest-by-date choice when there are several completions, and the status name on each export's Course rows.